In ItemButton, the code that moves a button into its slot stores the button's size in a variable called `slotsPerRow`. The value is a pixel size used for both width and height, not a count of slots. The misleading name makes the code harder to read and maintain, so it should be named for what it holds. Behaviour must not change.

Right now the method takes the slot's RectTransform as `sizeReference`. It subtracts the remainder of `sizeDelta.x` modulo 8 and rounds the result to an int. The comment above already says so: 70 becomes 64, and that value is used as both the width and the height of the button. The button is tweened to the slot's anchored position, then resized to a square of that value over 0.1 seconds. The int is called `slotsPerRow`, which suggests a layout count. Anyone reading the DOSizeDelta call would wonder why a count is used as a dimension.

I'll rename it to `buttonSize` and change both of its uses in the Vector2. The variable is local, so nothing outside the method depends on it. The arithmetic, the sequence order and the timings stay as they are. A test should only confirm that a slot width of 70 still produces a 64×64 button.